The add-in's SignalR websocket client drops invocations when the hub packs several records into one websocket message. Only a single record is ever handled, so requests such as a second RevitRequest are lost. Disposing the client while it is still trying to connect, or while it is pinging, can also fail and leave the socket open, which keeps test hosts from exiting. Every record should be handled, and dispose should work at any time.

Today the receive handler calls FromSignalRMessage, which just strips every record separator from the text. It then parses what is left as one JSON object and returns early if that object is not an invocation. A frame holding an invocation, a ping (type 6) and another invocation therefore becomes invalid JSON, or at best loses records. I'm changing FromSignalRMessage to split on the separator and drop empty entries, returning an array. The handler will loop over the records and skip the non-invocation ones with continue instead of returning, so a ping in the middle no longer hides the records after it.

Dispose has two problems. It iterates disposables while the connect loop may still add Pinging to it. It also disposes tasks, which throws for a task that has not completed. I'll lock on disposables both where Pinging is added and in Dispose, and skip any Task that is not yet completed. Setting Running to false first should let those loops end on their own. The connect loop will check Running directly; that helper probably still needs a look elsewhere. The test should feed one message with two invocations around a type 6 record through the received subject. It should assert that both endpoints arrive in order, and that disposing a client still connecting to a free port does not throw. The hub route test can then just call Dispose.